When several deliveries happen in quick succession, the coin spawner still places a coin or powerup for each earlier delivery instead of only the latest one. Resetting the coins also fails to cancel a spawn that is still waiting, so coins or powerups can reappear right after a reset. Only the most recent delivery's pickup should ever appear, and a reset should leave nothing pending.

The spawn method and `ResetCoins` try to cancel earlier spawns with `StopCoroutine("PlaceCoin")` and `StopCoroutine("PlacePowerUp")`. However, the coroutines are started by passing the enumerator, as in `StartCoroutine(PlaceCoin())`. Stopping by name only affects coroutines that were started by name, so as I understand Unity's rules these calls cancel nothing. Each delivery's delayed `PlaceCoin` or `PlacePowerUp` runs to completion. `ResetCoins` is also worse off, because it never even tries to stop `PlacePowerUp`. I could switch every start to the string form, but that gives up the compile-time reference to the method, and the string has to be kept in sync with the method name. Instead I'll keep the IEnumerator I start in a `pending` field and stop that exact instance.

Only one spawn is meant to be in flight at a time, and I stop the previous one before starting the next, so a single field is enough. The same call then covers whichever of the coin or powerup coroutines is pending. After a coroutine finishes, `pending` still points to it. Calling StopCoroutine on an enumerator that has already finished should probably be harmless, but I'll confirm that. A null check handles the case where nothing has been started yet. A test should check two things. First, two spawn requests within the delay produce exactly one pickup. Second, calling `ResetCoins` before the delay runs out means no coin or powerup appears afterwards.